The Ajustes window has three problems. "Probar conexión" briefly swaps the program's live server settings for the address typed in the form. If that address accepts the connection but never answers, the whole program keeps talking to the wrong server until the test gives up. Saving Ajustes also fails silently: if the logo can't be copied or the settings file can't be written, the user isn't told. Separately, the last entry in the update host list uses plain http, unlike the others, and should use https. The test button should leave the live settings untouched, and save failures should be reported.

Right now the test button builds a throwaway AppCfg from the form and assigns it to Data.Cfg. It calls Invalidate, runs Data.TestConnection, and puts the old config back in a finally block. While that call is blocked, for example on a server that never replies, Data.Cfg points at the trial address. Anything that reads it in that time sees the wrong server, including RefreshNow, which probably runs from a timer. A tighter lock around the swap would still leave that window open. The clean fix is to stop mutating global state at all. TestConnection and FetchAll should take the config as a parameter, and RefreshNow should pass Cfg explicitly. The settings form then passes its temporary config, and Data.Cfg is never touched. The existing tests that call TestConnection need to pass Data.Cfg.

For saving, AppCfg.Save currently swallows every exception and returns nothing. I'll have it return a bool so the form can warn with the ini path. The logo copy's empty catch becomes a warning that includes the exception message. Both messages keep the bilingual Spanish/Chinese wording used elsewhere. After warning, the form still updates Data.Cfg, invalidates, and closes with OK, as it did before. The third update host entry changes from http to https to match the other entries.

The test should open SettingsForm with a TcpListener that accepts connections but never replies. It then points the server text box at that listener, clicks "Probar conexión", waits a moment, and asserts that Data.Cfg is still the same object.